The auto-deck button code on the deck screen still reads the feature-unlock flag and the button's open state through opaque member names. These accessors now have readable names on GameMgr's notification info and on the button itself. The button should keep behaving exactly as before.

Today, Open checks bit 32768 of GameMgr's unlock_feature_flag before it reveals the auto-deck button. It reaches that flag through a member whose name tells nothing, ࠓ. Close and onClick return early when a field called ivz is false. That guard stops a second close and stops clicks on a hidden button. Other code is moving the same flag access onto GameMgr's NotificationInfo.unlock_feature_flag, and it is giving other fields readable names. This file has to follow so it matches and still builds. ivz becomes isOpen, which is what the comment says it means.

I am only changing names here, so the bit test, the early-return guards and the DeckSl switch stay as they are. The field declaration and every write to it still need a look, probably in a base class. Any other readers of ࠓ or ivz elsewhere also need checking. A test should pin down two things. The button opens only when bit 32768 is set. Close and click do nothing while the button is not open.